The views path prefix and the helper that splits host output into per-command screens are copied into the phone test classes: NewsAppTests, ChoicesTests and ReadingTests. These copies can drift apart. The tests should share one definition of each, so that a change to the path or the screen-splitting rule applies everywhere.

Right now NewsAppTests keeps `Views` as a private const and `Screens(string)` as a private static. `Screens` splits the host output on lines that begin with "> ". ChoicesTests has its own copies of both. ReadingTests has its own `Views` and a `Screens(params string[][])` that runs the host and does the same Regex.Split. NewsAppTests is already where the other classes go for setup, since ReadingTests calls `NewsAppTests.Package()`. So I want NewsAppTests to own both members, and I only need to make them internal. A new shared helper class would be the other option, but it would scatter the setup that NewsAppTests already holds.

The other classes can then import them with `using static PhoneTests.NewsAppTests` and drop their copies. ReadingTests has a clash: its own `Screens` would conflict with the imported one. I'll rename its wrapper to `Run` and have it call `Screens(HostProcesses(...))`. Its Regex import then becomes unused. The existing tests' screen indices must still line up, launch first.